The Modbus Wattnode screen fails when the temperature at obj(42) is below the one at obj(41), which is the normal case in cooling. The capacity readouts should show a signed BTU/h and watt figure for either direction of temperature difference.

Right now BTUH is computed as 500 times the flow value in obj(58) times the difference obj(42) minus obj(41), and it is stored in a UInteger. capW is BTUH divided by 3.413 and is also a UInteger. Whenever the difference goes negative, the Single result cannot convert to an unsigned type, and VB raises an overflow instead of displaying anything. I could clamp the difference or take its absolute value. But that would hide which direction heat is moving and would quietly report nonsense magnitudes.

Switching both variables to signed Integer keeps the sign, and FormatNumber already handles negatives. Integer still has a range limit, but a realistic BTU/h figure should fit inside it. The COP calculation further down probably divides capW by input power, so it will now go negative in cooling. I still need to look at whether that is acceptable. A test should feed a negative temperature difference and check that it gives negative BTUH and capW text without throwing. A zero difference should give 0.